When a firmware update reaches a beacon that comes back without its bootloader service, or whose bootloader will not turn on notifications, UpdateFirmware can still report success. It should return an error in both cases, so callers and users know the update did not happen.

In the bootloader-initialisation block, the code looks for the bootloader service by its reversed 128-bit UUID. It then writes ENABLE_NOTIFICATION to the bootloader descriptor and breaks out if that write fails. Neither failure path sets `result`. If the service is never found, or the WriteDescriptor call returns not-OK, `result` keeps whatever value it had before this block. That is probably an OK value from an earlier step, so the caller sees success even though nothing was flashed.

My fix is to set `result` to a CyApiErr ("Error during initialising for bootloader mode") at the top of the block. Any exit before the service is handled then stays an error. I also want to assign the WriteDescriptor return value to `result` before checking IsOK, so the real descriptor error is what gets reported. This is cleaner than adding a separate assignment on each break. I still need to check that the success path later overwrites `result` with an OK value, or the default error would leak into a good update. A test should run UpdateFirmware against a beacon without bootmode, and against one whose bootloader cannot notify, and assert IsNotOK in both cases.